Local variable names in ShowPhones break the project's naming convention. The counter is called tLength even though it is used as an index. The audio clip and play-animation locals use a p prefix. They should read as conventional t-prefixed locals so the coroutine is easier to follow, with no change in behaviour.

ShowPhones counts through newsList with a variable named tLength. That name misleads: the value is the position of the next entry to reveal, not a length. The loop waits one second, activates newsList at that position, increments it, and plays the "2.2" clip if MusicIsOn. After the loop it finds a UIPlayAnimation under the parent and plays it forward. The clip and animation locals use a p prefix. Elsewhere temporaries appear to use t, as in the matching cleanup in BandModel, where mGameData becomes tGameData.

I'm only renaming: tLength becomes tIndex, and pAudioClip and pPlayAnimation become tAudioClip and tPlayAnimation. The loop bound, the one-second wait before each reveal, the sound condition and the null check on the animation all stay as they are. All three are locals, so no other code refers to them. No test needs to change; existing behaviour should match exactly.